Restoring documents from recovery at startup can end up with a PDF that is already open in the workspace. Today the duplicate's freshly opened PDFium handle stays stored under a second document id, so one file is tracked twice and an engine handle is held for nothing. A file already open should keep its existing session, and the duplicate's engine resources should be released.

In the recovery loop, each recoverable state is reopened through _passwordRetry and _pdfium.OpenAsync and checked against the recorded page count. Then _workspace.Add(recoverable.Session) is called without looking at its result, and the state is recorded in _recoverySessions and _opened under state.Id with the new engine token. The open path already activates an existing document when the same path is open. The workspace's Add probably does something similar and hands back the session it already holds rather than the one passed in, so the return value tells me whether mine was actually stored. I will rely on that reference check instead of repeating the path comparison here, so there is one definition of "already open". I still need to confirm that Add really behaves this way.

When Add returns a different session, I close opened.Value.Token with CancellationToken.None and continue, before anything is written to _recoverySessions or _opened. The existing session stays as it is. The unused Reader using goes away as well. A test should restore two recovery states that point at the same file. It should assert that only one document ends up in the workspace and the maps, and that CloseAsync is called for the second token.